The test harness only answers modal dialogs through code. It never types into them the way a user does, so nothing checks that the search list and password dialogs take keyboard focus each time they open. Tests need to press real keys on a dialog and see the result.

Right now mTimer_Tick looks for the last visible modal form in Application.OpenForms. When it finds one, it stops the timer and hands the form to the queued answer. Every answer acts on the form directly, so keyboard focus never matters. To test focus I want an answer that aims xdotool at the dialog's handle, moves the mouse onto it, and sends a key sequence such as "9 9 Return". Those keys then go through whatever control actually holds focus.

The catch is that xdotool runs on its own. If the timer moves on to the next answer while keys are still in flight, the next answer could meet the same dialog or the keys could land on the wrong one. So I keep the process in a shared field. The tick does nothing while that process is still running and until a second has passed after it exits. The dialogs must also set ActiveControl before ShowDialog: lvwMaster in the master search list, txtPassWord in the password dialog. The test should open search and password twice, once with a wrong password and once with a right one. That shows focus is there on reopening too, not only the first time.